The gray overlay rectangle for the rainbow option is named with a misspelling, `Rect_Ranbow_Gray`. Every board-specific branch that shows or hides it has to repeat that typo, so searching for "Rainbow" misses it. It should be spelled correctly everywhere it is declared, wired up or used.

This file declares `Rect_Ranbow_Gray` as an internal `Rectangle` next to `Rect_Center_Gray`, `Rect_All_Gray` and `Rect_Down_Gray`. The connection switch assigns it from the target in case 40. Another generated-style file has the same field and assigns it in case 61. Several window code-behind files set its `Visibility` to `Hidden` or `Collapsed` inside product checks such as the `7A38` branch. The misspelling is the only problem; the behaviour is fine.

The rename has to land in every place at once, or the build breaks. That means both field declarations, both connection cases, and every `Visibility` assignment. I also need to check the XAML `x:Name` that feeds these fields. If the markup still says `Rect_Ranbow_Gray`, regenerating the fields would bring the old name back. There is nothing new to test. A clean build, plus a quick look that the overlay still hides on the affected boards, covers it.